The machine-view control no longer lines up with the renamed kinematics enums. Other parts of the postprocessor, including the optfile loader and the optfile comparer, now use the new names for machine types (eMtdType) and axis types (eAxisType). The geometry-building switch and the axis-chain string helper here still use the older names. The control should use the current enum members and behave exactly as before. Each machine type should still produce the same geometry, right-angle and custom machines should keep their special handling, and linear and rotary axes should still map to "L" and "R".

The visitor switches on a_obj.MtdType and calls the matching builder method: Build3Axis, the two 4-axis variants, and the three 5-axis variants. Two cases are special. The right-angle case assigns an empty uicGeometry and returns true, so VisitGeometryElement can fill it from child elements. The custom case returns false and skips BuildAxes and the bounding-box update. The chain helper appends "L" for linear axes and "R" for rotary ones. All of this is written against member names like MTD_3AXIS and AXIS_ROTARY. The loader now assigns Mtd3Axis through Mtd5AxisTableTable, and the comparer filters on eAxisType.Rotary. So this file probably no longer builds against the renamed enums.

The fix is a straight rename of every reference. The logic, the case order and the early returns stay the same. The 3-, 4- and 5-axis members map one to one. The two special cases need care. The right-angle case becomes eMtdType.External and the custom case becomes eMtdType.None. Before relying on that, I still need to check the enum definition to confirm these members really take over those roles, because swapping them would quietly change which machines skip BuildAxes. The comments beside those cases still say "right-angle" and "custom". I am leaving them alone, but a reader has to connect them to the new names. The switch has no default, so any member not listed still falls through to BuildAxes with whatever m_geometry already holds. That does not change. Any other file still using the old names also needs a look.

A test should drive the visitor with each MtdType and check which builder runs. External must give an empty geometry and return true. None must return false and leave m_geometry untouched. A mixed linear and rotary axis list must give the expected "L"/"R" chain string.